The aging loop in the main form no longer builds against the current test-result enum. It still uses result names that the enum doesn't define: CHECK_OK, NON_CONFORMITY and CHECK_NONC. The enum now defines NO_DEFINE, OK, NG, ERROR, STOP, Testing, CHECKOK and CHECKNG, and sumTotalResult returns those plain names. The form should compile and keep its current behaviour. In check mode, OK and NG become their check variants. Only OK and NG go out over serial. A run repeats after OK, or after NG when NGSetting is on. The error message file path should also be built with a forward slash separator.

The loop takes the total from sequenceResultManager.sumTotalResult(false), which follows a fixed precedence: stop, then ERROR, then NG, then NO_DEFINE, otherwise OK. In check mode the form then turns a good result into a check-mode OK and an NG result into a check-mode failure. Those check-mode values are never sent over serial and never trigger another pass. The form still names these values CHECK_OK, NON_CONFORMITY and CHECK_NONC. The enum has none of them, so the file doesn't compile. The enum's own values are CHECKOK and CHECKNG. The quality-failure outcome that sumTotalResult returns is simply NG.

The fix is to rename. Everywhere the form meant "quality failure" it should compare against NG. The check-mode targets become CHECKOK and CHECKNG. I considered adding aliases inside TestResult so the old form names keep working. I'm not doing that. The enum was just cleaned up to one name per outcome, and putting a second vocabulary back would undo that. The form is the odd one out, so the form changes. The comments around these branches describe the result names directly, so I'll update them too. Otherwise they would point at names that no longer exist.

The branches must keep the same meaning. A check-mode run that totals OK becomes CHECKOK. One that totals NG becomes CHECKNG. ERROR, STOP and NO_DEFINE pass through unchanged in both modes. NO_DEFINE counts here because the call passes false for isIgnoreNoDefine. Serial output, when SerialOutputResult is 0, fires only for OK and NG. That means ERROR, STOP, NO_DEFINE and both check values are never sent. rtbNGCode is cleared only for OK and CHECKOK. The loop increments ctAging and continues on OK, or on NG when NGSetting.get() is true. Any other result, including CHECKNG, ends the run.

The message file path is built by appending a separator and the ErrorDefine.MessageFile setting to the current directory. I'll switch that separator from a backslash to a forward slash. Windows file APIs accept forward slashes, so nothing changes there, and the path no longer depends on the Windows-only separator. Path.Combine would be the tidier choice. I'm keeping the edit to the separator so the string is built the same way as before. Other places that still use the old result names should probably be searched for as well, because the enum rename affects every caller and not just this form.

A test should cover the check-mode mapping: OK goes to CHECKOK, NG goes to CHECKNG, and ERROR and STOP are left alone. It should check that serialCom is reached only for OK and NG. It should check the repeat decision: continue on OK, continue on NG only when NGSetting is true, and stop on everything else. It should check that BravoDexFR.MESSAGE_FILE ends with the configured file name after a forward slash.